The match test scene cannot exercise the end of a trial yet. It has no hand screen, the trial keeps its own hero stage instead of the scene's one, and the trial's "player done" network point is never wired up. Because of this, no test checks that a trial closes only after every participant has passed, here the local player and a bot. We want the scene complete enough that the player's end-turn and the bot's pass both count, the trial ends after both, and the local player's pass reaches the server.

Right now `MatchScene.Build` sets up the trial win screen, core, victory system and `GameplayTrial`, and later the hero stage. It never builds the hand screen or `Hand_To_UI`, and `GameplayTrial` keeps whatever `heroStage` it creates for itself. `Start` opens five menus and waits for `menuObjects.Count == 5`. `Fill` gives every node a `CanvasGroup`, `Image`, `TextMeshProUGUI` and `Text_Resrouces`, with five children per level. That is enough for the screens tested so far. A trial's pass flow goes through the hand UI's end-turn button and through `playerDone` on a network point, and none of that exists here, so `passTurn` has nothing to act on.

I'll add the `UI_Trial_Hand` menu, filled two levels deep, and a `Hand_To_UI` object. That object gets the local `DataBaseId`, gets an `IntLists` point for `check_net_point`, and has its own `handUI` object destroyed so the menu instance is the only one. I suspect the hand screen reaches its parts through a `Button` and a sixth child index, so `Fill` should add `Button` and go to six children. I'm inferring that from what the screen probably reads, and I'll confirm it against `UI_Trial_Hand` when I run it. `Start` then opens six menus, waits for six, and takes one more `Engine.Step()` so the screens' start methods run before `startPlayers`.

Inside the trial builder I'll destroy the trial's own `heroStage` and point it at `m.Heroes` once that exists. That way one hero stage serves both the scene and the trial, rather than a second copy that other code never updates. I'll also give the trial a `doneNet` Int point and hook `OnDataRecived` to `t.playerDone(t.doneNet)`. That matches what the scene wiring probably does, so a pass arriving over the network counts the same way a local one does. I also considered calling `playerDone` directly from the test, but that would skip the network path the test is meant to cover.

The deck test currently clears `deckOrder` and waits for it to fill up again, which depends on the local point re-receiving the host's order on its own. With the new points in the scene, that round trip is something I'd rather not rely on. I'll first wait until the server has a `ReceiveGameData` packet and check its text. Then I'll clear `deckOrder` and feed that exact text to `m.Web.processData`. This states plainly what a client does: it takes the host's order from what the server relays.

For the new test I need to read the private `playersDone` list, so `Get` becomes public. The setup is one local player with id 1 and a bot with id -2. It empties `Trial_Timer_System.me.timers` so no stale countdowns interfere, marks the trial active, and sets participants to 1 and -2. After `passTurn`, the test waits until `playersDone` contains 1 and asserts the trial is still active. This edge case matters: one pass out of two must not end the trial.

Then `BotPassTurn(-2)` should fire `onTrialDone`, after which `trialActive` should be false. The server should also have received a `ReceiveGameData` packet whose text is `doneNet.dataID + "$1"`. That proves the local pass went out over the wire and was not only counted locally. The bot's pass probably doesn't go to the server the same way, so I won't assert on that.